Before the configuration upload, the device configuration cleanup deletes the wrong records on JALROVEX devices. Its fixed list names configuration read records such as baud rates, flow direction and serial number, and some of them appear twice. It skips the records that the upload writes again: users, facilities, comments, patient field setup, instrument configuration and screening presets. Its deletion-rule check and its error reporting also use the wrong values and category. Cleanup should clear exactly the records the upload rewrites. Any record that fails to delete should be reported under the JALROVEX synchronization category.

Right now `_flashDataRecordIdentifiers` holds fifteen entries, all configuration "Read" records: background count, configuration name, minimum and maximum baud rate, connected-to-PC, serial number, protocol level, upgrade code, flow direction, date format, the two IsIdNeeded flags and local import. `DeviceConfigurationDateFormatRead` and `DeviceConfigurationLocalImportEnabledRead` each appear twice. The doc comment says so, and when the rule is `KeepData` the loop deletes them twice. On top of that list, when the rule is not `KeepData`, the method adds `InstrumentDataDeletionRuleRead`. When all patients are also being deleted, it adds `DeviceConfigurationSelectedPatientIdentificationRead`. Failures go into a container typed on `AsagDeviceDataSynchronizationCategory` under `DeletingConfigurationDeleteFailed`.

This service sits in the JALROVEX namespace, but none of these identifiers match what this device's configuration upload writes. The point of the cleanup is to clear what the upload is about to write again. So the base list should name those record types: `UserRecord`, `UserProfile`, `RaceType`, `FacilityRecord`, `LocationTypeRecord`, `RiskIndicatorRecord`, `PredefinedCommentRecord`, both patient field setup variants, `InstrumentConfiguration`, and the ABR, ASSR, AEPS, DPOAE and TEOAE presets. I am replacing the list outright instead of appending, because the old entries have no place on this device. I am also dropping the duplicates instead of documenting them. The doc comment should then state what the list is for, not warn about repeats.

For the conditional part, the meaning stays the same: when the rule is anything other than manual, the method removes an extra record. When every patient is also being wiped, it removes another. For this device the rule values are probably `Manual` and the automatic variants, with `Manual` as the keep-data case. The records that depend on the rule are `PatientStatusRecord` and `PatientScreeningInformation`. The patient cleanup service deletes those same two records. The existing `Union` approach already builds a fresh list per call and never mutates the field, so I keep it. The inline comment about the deletion rule record reads loosely now, but the condition it guards has not changed shape.

Reporting moves to `JalrovexDeviceDataSynchronizationCategory`, with `DeletedFlashRecordTypeFailed` as the category for a failed type deletion. The loop still keeps going after a failure instead of stopping, and the error still goes into the container, not the return value. The format string resource keeps its current key. It formats the identifier the same way, and renaming resources is a separate change.

This only compiles if several pieces exist elsewhere, and each needs a check. The new `FlashDataRecordIdentifier` members must be defined. `InstrumentDataDeletionRule.Manual` must exist. The JALROVEX category enum must define `DeletedFlashRecordTypeFailed`. The same category switch is happening in the patient cleanup, the synchronization service and the upload service. In those places, the `RemoveAll` check becomes `AfterSuccessfullDownload`, and the tracking-only device types change. I want all of them to agree on which rule value means "keep data", so this service and the patient cleanup don't diverge.

Tests should stub `IDeleteDeviceRecordByTypeService` and record the calls. With `Manual`, exactly the fifteen base identifiers are requested, in order, each once, even if `deleteAllPatientsOnDevice` is true. With a non-manual rule and the flag false, `PatientStatusRecord` is added. With the flag true, `PatientScreeningInformation` is added as well. A test should also confirm that the field list stays unchanged across two calls. Finally, when one deletion fails, the loop should continue, and exactly one `DeletedFlashRecordTypeFailed` entry should land in the container created for the given source id.